The big-win broadcast test in the rewards tests has one player win, like their own win from the ticker, and then read the feedback. A player should not be liking their own broadcast, so the test does not model real play and may break if self-likes are blocked. The test should have one player win, a different player like it from their ticker and get the like coins, and then the winner see one liker in the feedback popup.

Right now ABigWinIsBroadcastLikedAndItsFeedbackRead enters a slot as a single fresh user and spins for the broadcast. It waits for the at-rest read that shows no likers, then clicks m_BtnLike in the same session. It checks that Coins rose by getCoin and calls scene.RequestBroadFeedback(false) to open the feedback. Winner and liker are the same account, which real play does not do. It also probably breaks if the server or ticker leaves out a player's own win. So I will keep the winner's id in a local string. After the win is read, I will enter the slot again as a second generated user, "rewards-liker-…", and add the CaltadorLobbySound again, because the lobby would normally create it and this start skips the lobby. I will take `before` from this liker's Coins so the getCoin check measures the liker's reward.

To read the feedback I re-enter as the winner. I have the scene play the popup for the known broadId through slotUI.topUI.PlayBroadcastFeedbackPopup, rather than calling RequestBroadFeedback on the old scene object. That object is probably gone after the scene reloads, and the direct call names the exact broadcast. The test should pin down three things: the liker is paid getCoin, the liked id matches broadId, and the winner's feedback then shows likers == 1 with a BroadcastFeedbackItem playing. Separately, the lobby test now filters out slot kinds of 1000 or more, because the lobby opens no id in that range.